The project's character categorizer has too little surface for the new word-list, spelling and find features. It cannot list the letters or word-medial punctuation its settings define, tell upper from lower case among those letters, or upper-case text. The spelling and word-list code needs this case and letter information from the categorizer.

The categorizer can already answer whether a character is word-medial punctuation, and it can lower-case text with ToLowerInvariant. It keeps _letters and _wordMedialPunctuation as character collections, but nothing outside the class can enumerate them. The new word-list code lower-cases its text filter through scrText.CharacterCategorizer. Case-aware spelling work probably also needs to test case and to upper-case text, and these methods exist so callers do not reach for char methods directly. I expose Letters and WordMedialPunctuation as string sequences, one string per character, since callers probably treat them as strings. I add ToUpper to mirror ToLower, and a DiacriticCharacterRegex of \p{Mn} for building regular expressions.

Per its new summary, the letter list comes back empty when every Unicode letter counts as a letter. IsUpper and IsLower check IsLetter first, so a character the language does not treat as a letter is neither upper nor lower case, even if Unicode says it is. IsHighSurrogate is static and simply wraps char.IsHighSurrogate. Tests should confirm that IsUpper is false for a non-letter upper-case character when the letter list is restricted. They should also check that ToUpper and ToLower round-trip ordinary text.